TdsTPumpEndLoad has no internal constructor that validates its required members and can be called from inside the assembly, with or without location information. Sibling AST nodes are getting the same kind of constructors. Also, its child-slot lookup hands the point option an `out` argument where the `Fill` API now takes `ref`, so the slot-0 case does not compile cleanly against it. Both should be fixed so the node matches its siblings.

Today TdsTPumpEndLoad has a protected, unchecked constructor taking point, end_, load and an int filler that exists only to tell the signature apart. There is also a MemberValidation helper that throws ArgumentNullException when a member is null. Nothing internal both validates and builds the node. I plan two internal overloads. The first runs MemberValidation(end_, load) and then chains to the filler constructor with 0. The second does the same but chains to the ref LocationInfo constructor. I put the validation call inside the point-argument expression (point when it passes, otherwise default) because it has to run before the this(...) chaining. Since MemberValidation throws rather than returning false, the default branch should never actually be used. Both overloads get ExcludeFromCodeCoverage, as the existing ones do.

The sibling nodes, TdsMLEndMload, TdsLabel, TdsLargeDataMode and TdsRetLimit, get the same pattern. So the change is mechanical, and I keep the shape identical to theirs rather than adding a shared factory.

Separately, in the slot switch, case 0 calls this.Point.Fill(out slot). The optional Fill now expects ref, so I change it to ref slot. That case can leave the slot empty, and that behaviour should stay. A test should check that a null end_ or load throws ArgumentNullException, and that slot 0 is still filled or left empty depending on whether the point is present.